The HtmlEditor core code names its local variables inconsistently and sometimes misspells them. The "style" query value goes into a variable called sUiName even though it names a style, and the templates use {sStyleName}. The names should match what the values mean, with no change in behaviour.

In Init_BasicInfo the value of the "style" query string parameter is read into sUiName. It is then used only to find the matching S_Name node under /Root/Style in the Style document. The value has nothing to do with a UI; it is a style name. The other handler that reads the same parameter also replaces a {sStyleName} placeholder, so sStyleName fits better. I rename the local in both places and keep the XPath text, the query key and the lookups exactly as they are. Only the identifier changes.

I do this tidy-up across the project at the same time. Argument becomes sConfigFile, a, the StringBuilder in the other handler, becomes strBuilder, and the misspelt rusult and strResut become result and strResult. Every rename stays inside one method or one private field, so no public surface moves. No test should change. The existing behaviour around style lookup and upload path rewriting should still pass as it does now, and a clean build is the main thing to confirm.